The login and profile-search view model no longer matches the enums the authentication service now exposes. The shared service types have renamed their members for product lines, authentication failures and user filtering, so this view model refers to names that no longer exist and will not build. Please bring it in line with the current names, keeping the same behaviour. A stale "database update needed" fault must still switch the login into migrate mode. An empty licensed product line must still fall back to the registry value. The profile search must cover all users, not just local ones.

Right now the view model builds a search request with UserFiltering.Local. It sets IsDatabaseUpdateNeeded when a TpAuthenticationFault carries AuthenticationFailure.DatabaseUpdateNeeded. It starts licensedProductLine at ProductLine.None and only writes it into ClientRegistry.ProductLine when the service returned something else. ValidateDatabase uses the same None sentinel to decide between the licensed line and the registry value, and adds the "Datafox" module to "TpCoreDb" when the line is ProductLine.BasicPlus. Those member names come from enums the service contract defines. The contract now uses different names, so the file breaks.

The sibling view models show the new vocabulary. The empty product line is ProductLine.Undefined, and the product lines are TellaLinPro, TellaLinOne and TellaLinTen. The outdated-database failure is AuthenticationFailure.OldDatabaseVersion, which the fault-message code maps to CoreStrings.OldDatabaseVersion. So I map None to Undefined and DatabaseUpdateNeeded to OldDatabaseVersion in both places it appears: the search callback and the ValidateDatabase fault path that sets LoginMode to Migrate. I map BasicPlus to TellaLinPro as the line that needs the Datafox module. For the search filter I use UserFiltering.AllUser. I could guess at a closer one-to-one rename, but I would rather pin the filter to the wider scope the task asks for and check the enum definition to confirm it means what I expect.

The sentinel matters most. If I left a default that the service never sends back, the check "!= Undefined" would always be true. It would overwrite ClientRegistry.ProductLine with a meaningless value, and ValidateDatabase would never fall back to the registry. So the initial value and both comparisons have to use the same member, Undefined, the same one the sibling view model already passes when it calls ValidateDatabase. Other callers of ValidateDatabase, and any switch over ProductLine or AuthenticationFailure elsewhere, probably need the same pass. That includes the Datafox decision if other product lines also need that module, which I still need to check.

A test should fake the search service to return an OldDatabaseVersion fault and assert that IsDatabaseUpdateNeeded is true. Another should check that the ValidateDatabase fault path sets LoginMode to Migrate. Another should check that an Undefined licensed line leaves ClientRegistry.ProductLine untouched. Another should check that TellaLinPro adds "Datafox" to the modules. A last one should assert that the search request carries UserFiltering.AllUser.